On the time sheet form, nothing the user does has any effect. Picking All, Person or Group with the radio buttons does not change the selection mode. The delete button and the export button do nothing. Closing the form leaves the module suffix in the main window title. The grid's custom day and time editors never open and never store what the user types. The handlers exist in code but are never called. The form needs to react to these controls again, because users cannot delete, export or enter work, leave or absence durations without them. Several sibling forms have the same problem.

Right now frmTimeSheet declares a set of event-shaped Subs: GridEX1_EndCustomEdit, GridEX1_InitCustomEdit, rdiAll_Click, rdiPerson_Click, rdiGroup_Click, frmTimeSheet_Closed, Button1_Click and btnExport_Click. Each has the standard (sender, e) signature, but none carries a Handles clause. In VB, a Sub like that is just an ordinary private method. Unless something wires it up with AddHandler, the control's events fire and nothing listens. That is why the radio buttons never set CkValue to 1, 2 or 3. It is also why Button1 never asks "ต้องการลบข้อมูลจากระบบเวลา" before DeleteTimeSheet, btnExport never opens frmExportProcess with a copy of the Load table, and closing the form never resets FMain.Text to ModuleNameCompany.

The grid handlers matter most. InitCustomEdit is where mskDay is made editable for S_WorkD, S_LeaveI, S_LeaveD and S_AbsentD. EndCustomEdit splits the typed value, such as "3-04:30", into the D, H and M companion fields. Without both, the custom editor either never appears or its value is thrown away. The comments already warn that the key lists in the two Subs must match. That stays true, but neither list is ever consulted while the handlers are unbound.

The direct fix is to add Handles clauses that bind each Sub to its event: GridEX1.EndCustomEdit, GridEX1.InitCustomEdit, the three radio buttons' Click, Button1.Click, btnExport.Click, and MyBase.Closed for the form. I could instead call AddHandler in the constructor or in Load. But every sibling form needs the same repair and uses the Handles style. Keeping the binding on each method's declaration also makes it obvious which method answers which event. For Handles to compile, each control must be declared WithEvents, probably in the designer partial. I still need to check that GridEX1, rdiAll, rdiPerson, rdiGroup, Button1 and btnExport are all declared that way there. I also need to check that the designer or Load does not already attach any of these handlers with AddHandler, because that would make them fire twice.

The same pattern appears in frmTranserLoan, frmImportInDe and frmExportAllowExpEmp, so I am fixing those together. frmImportInDe also needs the fields its handlers use (ckSetFormat, daInt, dsInt, sqlPersonAddPeriod). frmTranserLoan has both a Closed and a FormClosed handler. Binding both is harmless, since each one only restores the title. In this form, frmTimeSheet_Closed hooks MyBase.Closed, which is fine as long as no FormClosed handler does something conflicting. That is worth a quick look.

Testing is manual or UI-driven. Clicking each radio button should leave CkValue at 1, 2 and 3 respectively. Cancelling the delete prompt should not call DeleteTimeSheet, while OK should. Export should open the export form without a "table already belongs to another DataSet" error. Entering "3-04:30" in S_WorkD should store 3, 4 and 30 in S_WorkDD, S_WorkDH and S_WorkDM. After closing the form, the main title should read just ModuleNameCompany.